The membership amount check in the members dialog calls ToString() on MembershipAmount.Text before trimming it. Text is already a string, so that call does nothing and only clutters the validation. Tidy this up without changing how the amount is validated or which messages are shown.

When vm.ClosingBalance is set, the handler reads MembershipAmount.Text twice. First it tries decimal.TryParse and rejects values that fail to parse or are not positive, showing "Amount should not zero or negative". Then it runs Convert.ToDecimal and compares the result against vm.ClosingBalance. Both reads call .ToString() on Text, which is a string already. That call returns the same instance, so removing it changes no behaviour. A null Text would throw in either form, either on ToString or on Trim.

I am limiting this to removing the two redundant calls. The second parse could reuse the already-parsed amount instead of calling Convert.ToDecimal again, and that would be cleaner. But it goes beyond the stated cleanup, so I am leaving that restructuring for later. Nothing else needs to change. A test should confirm that zero, negative, non-numeric and over-balance inputs still produce the same messages and early returns.